GuildChatRequestTile is hard to follow because many of its local variables have meaningless names such as num, flag, flag2, text, text2, hashSet2 and dictionary. In the request-visibility check, the name label setup, the donate-button states, the donor and sub-request grid rebuilds, and the donate and collect handlers, a reader has to trace each variable back to its assignment to learn what it holds. I want these locals to have names that say what they mean, so the tile's rules are easy to review and change. Behaviour must stay exactly the same.

The tile's logic is correct but reads poorly. The visibility check takes the current unix time as num and the "this is my own request" test as flag. It then combines them in five early returns, and each one makes me recall which boolean is which. The donate-button update uses flag and flag2 in four SetActive calls, where mixing them up would silently show the wrong group. UpdateDonors has list, hashSet, hashSet2, dictionary, text and text2 all live at once. Those are, in order, the donor ids, the donor set, the distinct players shown so far, the cells to keep, the current donor and the cell key. The sub-request grid and the donate and collect handlers have the same problem.

I will only rename locals, each to what it holds. now and isOwnRequest go in the visibility check; playerName in the label setup; canDonate and isBasicItem for the button groups. UpdateDonors gets donorIds, donorSet, shownDonors, keptCells, donorId, cellKey and index. The resource grid gets keptCells and cellKey. unitsPerClick goes in AmountToDonate, and amount, guildId and flyOffText in OnDonateClicked. The collect handler gets amount and message. I considered pulling the visibility conditions into named helper predicates, or merging the two grid-rebuild methods that share a pattern. Both would change structure I'd then have to re-verify. Renaming gives most of the clarity at almost no risk, and the existing comments already explain the rules, such as the cap of 5 distinct donors, at most 4 sub-requests, and rounding half to even for units per click.

A few spots need care. In OnDonateClicked the delegate passed to IssueResponse captures the donated count to refund it on failure. The renamed variable must be the one captured, with no second copy left behind. In the collect handler, amount is reassigned when clamped to free space before being passed to IssueCollect. Its callback parameter is collectedAmount, so the new name does not clash. In the label setup, playerName becomes both the local and the literal replacement key "playerName". The literal has to stay untouched, because it is probably a token in the localized string. The loop index in UpdateDonors also feeds the cell's game-object name "a" + index, so that string must come out the same. keptCells appears in two methods with different value types, which is fine since they are separate scopes.

Nothing outside this class should be affected, because only method-local names change. Fields like DonorCells, ResourceCells, lastSet and lastResourceCount, and every public member, stay as they are. The same kind of cleanup is going into other classes too, for example VisitorTrainStation, ProtoItemAmount, ProfileStats and CityLoginState. I'll keep the naming style consistent with those, such as preferring is-prefixed booleans and noun names for counts.

A compile is the first check, since a missed rename will either fail to build or, worse, bind to a field of the same name. I'll scan for any new name that matches a member. isBasicItem and canDonate have to sit next to the existing isBasic() method without ambiguity.

Tests should pin behaviour, not names. Someone else's request is hidden once now reaches the next-request timestamp or is before the payload timestamp. My own request is hidden when expired or satisfied with nothing to collect. The four button groups follow basic versus extra and can-donate exactly as before. The donor grid stops after 5 distinct players and keeps the newest cell for a repeated player. Units per click match the 0.25 to 4, 0.4 to 2 and 2 to 1 examples. A failed donation restores the removed items. Collecting with cap 100, 90 held and 25 collectible requests 10.